When I pick a program that has no saved main-window position, the "current position" boxes keep the numbers from the previously chosen program. That makes it look as if those values belong to the new program. Pressing Save for such a program quietly does nothing. Refreshing from the menu does not behave the same way as choosing a program. Copying the current position into the new-position fields crashes with an unhandled exception when the boxes hold "b/d" or a number outside the allowed range. I want missing data shown as "b/d" and failures reported as error messages, never silently ignored and never crashing.

Today PolozenieOknaWczytaj opens the program's "1.0\Okno główne" subkey and fills the five "current" text boxes only when the key and the value exist. If either is missing, it leaves the boxes untouched. Choosing "Gestor GT" after "Subiekt GT" therefore still shows 10, 20, 800, 600, Zmaksymalizowany, which is misleading. The fix is to write "b/d" into all five boxes before the null check. A successful read then overwrites them, and a missing subkey or a missing value leaves "b/d" in place. Reading stays quiet in this case and raises no error, because having no data is a normal state and not a failure.

The save path opens the same subkey for writing and skips the write when OpenSubKey returns null, so the user gets no feedback at all. I add an else branch that throws an Exception with the text "Nie znaleziono klucza rejestru programu '…'.", which includes the program name. I expect the surrounding save handler to catch it and show it in a MessageBox captioned with the form text, but I still need to check that it really does. The comment above the using block must change as well, since it currently says no error is reported. I am throwing rather than creating the missing subkey because the key belongs to the program itself. Writing a position for a program that never created its own key would invent data.

menuItemPolozenieOknaOdswiez_Click currently calls PolozenieOknaWczytaj directly, which skips whatever comboBoxProgram_SelectedIndexChanged does around the read. From the new comment's intent, that handler probably shows errors and blocks saving after a failed read. I route the refresh through comboBoxProgram_SelectedIndexChanged(sender, e) so that refreshing and choosing a program share one code path. That is simpler and more reliable than copying the handler's error handling into the menu item. I should confirm the handler does nothing harmful when the selection has not changed.

The "copy current into new" handler calls int.Parse on the text boxes and assigns the results to the NumericUpDown Value properties. A "b/d" text throws FormatException, and a value such as 3000 outside a control's range throws from the Value setter. Neither is caught, so the exception escapes the click handler. I wrap the four assignments and the SelectedItem assignment in a try/catch. The catch shows "Błąd przy przepisywaniu aktualnego położenia okna głównego !" followed by ex.Message, with the form text as caption. I am not pre-validating each box with TryParse and Minimum/Maximum, because one catch covers both failure kinds and the control itself remains the authority on its range.

There is one edge case to keep in mind. The assignments run in order, so a failure on a later field leaves the earlier fields already changed. With "b/d" or an out-of-range X the first assignment fails and nothing changes. The state combo is matched by item text, and that relies on the read writing combo item text into the box. Assigning "b/d" there would not match any item, but the parse failures happen before it anyway.

The tests need to change accordingly. The program-without-key test should assert that all five current boxes read "b/d" and that no message appears on selection. After Save it should assert that nothing is written for "Gestor GT", that "Subiekt GT" keeps "10,20,800,600,3", and that exactly one message with the form caption appears. The old FormatException test becomes a parameterised case, covering both a missing value and an X of 3000. In each case it should expect one error message and new-position fields that still hold their defaults.